The flamethrower's debug gizmo drawing uses the names color1 and color2 for its two colors. These say nothing about which cube each color marks. Rename them so a reader can tell the red range box from the green flame box without tracing the draw calls.

In the gizmo drawing method of PhysicsItemFlamethrower, the method returns early unless physicsFlamethrowerSettings is set and IsTestScene is true. It then draws two translucent cubes, each with alpha 0.5. The red one sits at transform.position plus physicsFlamethrowerSettings.center and uses the settings' size, so it shows the flamethrower's range volume. The green one sits at transform.position plus flameCenter and is sized from flameHeight, so it shows the flame itself. The locals color1 and color2 carry no meaning, so I rename them rangeColor and flameColor after the cube each one paints.

I keep the local variables instead of folding the colors into shared fields or constants. The change stays a pure rename that is local to the method and cannot affect other code. The colors, alpha values, positions, sizes and early-return guard all stay exactly as they are. Nothing outside this method refers to these locals, so nothing else needs to change, and there is no behaviour for a test to pin down.